When several devices have addresses, the simulator's MQTT device selection ends up on the one with the lowest IP address. It should pick the device with the highest address instead, so the chosen device matches what users expect.

The loop keeps a current pick in tempDevice. It skips devices without an address. Otherwise it switches to the candidate only when IPExtensions.Compare(current, candidate) returns exactly 1, meaning the current pick is greater than the candidate. So every step moves toward a smaller address, and the loop finishes on the lowest one. The nearby comment describes this same behaviour. The direction is simply backwards.

I'll flip the condition so the loop switches when Compare returns a negative value, meaning the candidate is greater than the current pick, and update the comment to match. I could swap the arguments and keep the == 1 check. But testing the sign with < 0 does not depend on Compare returning exactly -1, and Compare probably returns only -1/0/1, so I prefer the sign check.

Equal addresses give 0, so the earlier pick stays. Null addresses are still skipped. IPAddress.Parse still throws on malformed strings, which this change leaves alone. How Compare orders mixed IPv4 and IPv6 addresses still needs a look.

A test should cover:
- Several devices with distinct addresses, where the highest must be chosen.
- A tie, where the earlier pick must be kept.
- A device with a null address in the mix, which must not disturb the result.